When a row carries both a parameter label and a dimension label, only the dimension pair ends up in the label area. The parameter pair is overwritten because both are written to the same D/E row. Both pairs should be kept, each on its own row. Writing should also start at the row where the label section actually begins.

The label section starts at the first cell found in column 4, at `firstCell.Row`. The loop then reads and writes `mws["D"+i]` until it reaches `#LBLEND#`. However, `i` is never set to `r`, so it starts wherever it was left. The series block in column 6 works the same way and has the same gap, so I set `i = r` in both places. Within one row, the code writes the parameter pair (`prmUsrInfo`) and then the dimension pair (`dimUsrInfo`) to the same index `i`. The second write replaces the first, and the existing comment says the dimension pair is the one kept. The same thing happens in the column-oriented branch, where the check is on `prmphl` and `dimphl` instead of the strings.

The minimal fix is to advance `i` just before writing the dimension pair, but only when a parameter pair was already written for that row. If I incremented every time, rows with only a dimension label would leave blank rows. I am assuming the code after each row still advances `i` once as before, so a row with both labels takes two D/E rows. I should check that this cannot run past `#LBLEND#` or write over the end marker. Tests should cover three cases: a row with both labels gives two consecutive D/E entries with the parameter pair first, a row with only one label gives a single entry, and writing starts at `firstCell.Row`.